The key phrase detection notification from the driver tells us when a phrase was detected and the detection scores, but not which voice assistant it was for. Now that several assistants can hold detection streams at once, the service cannot tell which client should get a detection. Newer drivers append the detected assistant's id after the existing detection data. We need to read it when it is there, while still accepting buffers from older drivers that don't send it. Notifications built in code, for example in tests, should also be able to carry an assistant id.

Today `KeyPhraseDetectionNotification` decodes a fixed layout: a 17-byte header followed by a 40-byte payload, 57 bytes in all. The base constructor rejects anything shorter. The fields are read at fixed offsets, the last being `KeyPhraseScorePart` at 55, so the payload ends at byte 57. Nothing after that is looked at. With several assistants subscribed, and a session manager meant to route each detection to the session of the detected assistant, the notification has to expose which assistant fired. The driver now appends that id as a 16-byte GUID directly after the detection data, starting at offset 57.

I'll add a public `Guid VoiceAssistantId` and read it only when the buffer has at least 57 + 16 bytes. I won't raise `DataSize`. The base constructor's length check comes from it, so raising it would make every 57-byte buffer from an older driver fail to decode, which is exactly what we must keep working. Making the id optional keeps old drivers supported. They just leave it as `Guid.Empty`, and the consumer can treat that as unknown. I copy the 16 bytes into their own array and use `new Guid(byte[])`. That reads the bytes in the same layout a Windows GUID has in memory, which is probably how the driver writes it.

Edge cases follow from the bounds. A buffer of exactly 57 bytes yields an empty id. One of 73 bytes or more yields the id from bytes 57 to 72. A truncated tail between those lengths is ignored rather than partly read, so the id stays empty. Every existing field keeps its offset and decoding either way. The value-based constructor gets an optional `_voiceAssistantId` parameter that defaults to `default(Guid)`, so existing callers compile unchanged. Whether the notification's serialization writes the id back into a buffer still needs a look. As things stand, the base is still given the 40-byte `DataSize`.

Alongside this, the notification type enum moves. It is now `OedNotificationType`, in the `DataTypes.OedNotificationTypes` namespace, with `MiteRia.OedNotifications` also imported. So the attribute and the base constructor call here switch to the new name. The same rename has to go through `SpeechPositionNotification` and through the factory that casts the first buffer byte to the type. Any other user of the old `OedNotificationTypes` name will need updating too.

Tests should cover several cases. A 57-byte buffer decodes with all existing fields intact and `VoiceAssistantId` equal to `Guid.Empty`. A 73-byte buffer whose tail holds a known GUID's bytes decodes to that GUID. A buffer longer than 57 bytes but shorter than 73 still gives an empty id. A buffer shorter than 57 bytes is still rejected. Constructing with and without the new argument gives the passed id and the empty id respectively.